The loading spinner code is hard to read and maintain. Its load handlers and the method that picks the current frame from the spinner strip have meaningless names, so anyone reading Reload or the update loop cannot tell what gets called when a texture arrives or a frame advances. The private methods should have descriptive names, with no change in behaviour.

LoadingSpinner is a partial class. Reload builds a ResourceCallback for "spinner_load" and another for "win_trans". When World.UseResources is false it also calls the handler directly with the object ResourceCache.Load returns. The handlers are dgd and dge. The first stores spinnerTexture, computes spinnerRect centred in World.BaseWindowRect and refreshes the texture coordinates. The second stores backgroundTexture and sizes the pane from the spinner's height, or 64 if the spinner is not loaded yet. The refresh is dgf, which sets texCoords to the slice of the strip for currentFrame. The update loop calls it after setting elapsed. I am naming them OnSpinnerLoaded, OnBackgroundLoaded and UpdateTexCoords, which match their callback and helper roles.

This is a pure rename. Declarations and every call site have to move together: the two LoadCallback constructions and the direct calls in Reload, the call in the update loop, and the call inside the spinner handler. All of these are in private members of the partial class. I still need to search the project for any other reference, such as reflection or string lookups. A test only needs to confirm the project still compiles and that the spinner frames advance as before.